The static `Show` method on `BuildingCompletePopup` uses generic local names like `gameObject`, `gameObject2` and `component`. That makes it hard to tell which object is the popup and which is the building renderer. Rename these locals so the method reads clearly. Keep the behaviour exactly the same: same prefab paths, same label formatting, same `Init` call.

`Show` creates the popup through `UIMenu.Create<UIRoot, BuildingCompletePopup>` and takes its `BuildingCompletePopup` component, then stores `onClose` on it. When a building is passed, it loads the renderer prefab, adds it as a child of `buildingContainer`, and calls `SetData` with the building's data. It then fills `buildingNameLabel` from localized strings, passing in the building type, level and `zone - 1`. Finally it calls `Init(null)`. The locals `gameObject`, `gameObject2` and `component` say nothing about what they hold. `gameObject` is also worrying inside a `MonoBehaviour` subclass, because it looks like the inherited `gameObject` property. Here it does not collide, since the method is static, but a reader could still be misled.

I'll rename them to `popupObject`, `popup` and `rendererObject`. I'll keep `original` because it already reads as the prefab being instantiated. The change is purely a rename within one method, so no callers are affected and nothing else in the project needs updating. I'm deliberately leaving the long `string.Format` expression and the `zone - 1` arithmetic untouched, so that behaviour cannot shift. No new test is really needed. At most, a check that showing the popup with and without a building still sets `onClose`, attaches the renderer only when a building is given, and still calls `Init` would confirm nothing regressed.